In the data-access loaders, the local variable that holds each row read from the reader is named `Object`. That name reads like the `System.Object` type and says nothing about what it holds. Rename it to something clear, here and in the sibling loaders, with no change in behaviour.

The paging loader declares `dorReceiptReprintBase Object`. Inside the `SmartDataReader` loop it assigns a new instance to that variable on each row, passes it to `Load`, and appends it to `List`. The tender loader does the same with a `dorTender`, setting `ID`, `Code`, `Name` and `Type` directly. Naming a variable `Object` is legal C#, but it looks like the base type keyword, which confuses readers and makes searches noisy. I'm choosing `record`, which describes one row. I'm not moving the declaration inside the loop, so the change stays a pure rename.

The rename has to reach every use in each loop: the construction, the `Load` call or the property assignments, and the `List.Add`. If any use is missed, the code won't compile. Other files probably follow the same pattern and still need a look. Behaviour stays the same, including the null return when `BuildPaging` fails. The existing tests for these loaders should still pass, and they should show that each row becomes one populated item in `List`.